Each UI test class carries its own copy of the reflection helpers that read a form's private fields, click its buttons and compare numbers with a tolerance. The copies have drifted apart in binding flags, exception types, button casts and wait times. The test classes should share one version of these helpers, so that they behave the same everywhere and are fixed in one place.

In this test class, Alan<T> walks the type and its base types looking for a non-public instance field and throws ArgumentException when none is found. Tikla casts the field to SimpleButton, calls PerformClick and then TestOrtami.Bekle(). Other test classes hold near-identical copies. Some also search public fields or throw MissingFieldException. Some return object rather than T. One waits Bekle(100) after a click. I am moving the single version into TestOrtami, next to Bekle. It searches public and non-public fields and throws MissingFieldException naming the type. It also has an object overload. Each test class then imports it with using static, so existing calls like Alan<SimpleButton>(...) and Tikla(form, "...") stay as they are.

The local copies have to go, not just be left beside the import: a local static method of the same name would hide the imported one and keep the drift. Ata and Cagir are only used here, so they stay local. The shared Tikla casts to Button, where this file cast to SimpleButton. Whether every button the tests click converts to that type still needs a look. The existing tests that click buttons, such as the print-parameter ones here, are what should confirm this still works.